The portal data-service classes keep their login context in a loosely typed `clsLogin` field. Every time they need the connection string (`UFDataConnstringForNet`), the current date (`CurDate`), `cIYear` or `cServer`, they cast it to `_clsLogin`. The cast is repeated dozens of times across the customer, inventory, organisation and stock query classes, which makes the SQL-building code hard to read. A wrong login object also only fails at runtime, inside a query. The login should be typed once, so these members can be read directly. Query results and generated SQL must stay exactly the same.

Right now each query method in this class, the top-ten ranking with its "占比" column, the distinct `cCusName` count, the `SUM(isum)` total, and `GetSqlWhere`, reaches the login through `((_clsLogin)clsLogin)`. It uses the cast to get `UFDataConnstringForNet` for `DbHelper.FillDataTable` or `DbHelper.ExecuteScalar`, and to get `CurDate` for the month, year and quarter filters. The sibling data-service classes repeat the same pattern. That includes the one that passes `cIYear` and `cServer` into `GetdailyCapitalData.GetDateForMainPortal`. The casts exist only because `clsLogin` is not declared as `_clsLogin` where these classes get it.

The fix I want is at the source. The login these classes receive should be typed as `_clsLogin`, and then every use site can simply drop the cast. I could add a private typed property or cache the cast in a local in each method, but that keeps the loose field and just hides the cast. It also adds one more name per class for something the field itself should carry. Changing the declaration means the compiler checks the type wherever a data-service object is constructed, rather than throwing an `InvalidCastException` deep inside `GetSqlWhere`. I still need to look at where `clsLogin` is declared and at every constructor call. That includes `new GetdailyCapitalData(clsLogin)`, to confirm each one already hands over a `_clsLogin`. Any caller passing something else will stop compiling, and that is the point. The same edit is repeated in the other query classes and in further files.

Behaviour must not move. The SQL text, the `count < 10 ? count : 10` cap, and the `{0:yyyyMMdd}` formatting of `CurDate` in the quarter filter all stay as they are. So do the `MONTH`/`YEAR` filters and the null and empty checks on scalar results. Only the way the same members are reached changes. I should not touch the odd spots nearby while doing this, such as the stock queries whose format strings have no `{0}` placeholder. This change is about typing, not query logic.

A test should fix `CurDate` to a known date and check three things. First, `GetSqlWhere` gives identical strings for `Month`, `Quarter` and `Year`. Second, the connection string reaching `DbHelper` is the login's `UFDataConnstringForNet`. Third, the count helper still returns 0 when the scalar comes back null, and the sum helper still returns 0.00 when it comes back null or empty.